When a pasted token is checked at login, any error other than an auth-flow failure escapes the async void handler. That can crash the app or leave the "Use token" button disabled with no message. Any failure should be logged, shown as a login failure, and leave the button usable again.

The token check handler sets a "checking" status and awaits _auth.GetUserNameAsync(token). A null name means the token was rejected. The only catch is for AuthFlowException, which shows its message and re-enables UseTokenBtn. The comment already says it plainly: anything else, such as a network fault or an unexpected parse error, escapes this async void handler. An exception escaping there probably goes to the dispatcher's unhandled-exception path rather than to the caller, and the button stays disabled.

I'll keep the AuthFlowException branch as it is, because its message is meant for the user. After it I'll add a general catch (Exception) that logs through LogService.Error with the exception and shows the localized Login.Status.LoginFailed text as an error. Raw exception text isn't suitable for the UI. This branch also re-enables UseTokenBtn. I need to confirm that the Login.Status.LoginFailed key exists in every resource file. A test, or at least a manual check, should make GetUserNameAsync throw a non-auth exception and confirm three things: the status shows the failure text, an error is logged, and the button is enabled again.